Removing the initial block from a document misses the block in headers of later sections. A document with continuous sections has initial-block content controls in those sections' headers too, but only some headers are cleaned up, so stale initial blocks stay behind. Removal should reach every header that insertion fills.

Right now the removal path calls GetHeaderContentControls three times, once each for the primary, first-page and even-pages header types, and merges the results. From the comment I'm writing, insertion fills headers across sections, including continuous ones. That helper probably looks at only one section, likely the first or the current one, though I still need to check. If so, any section beyond it keeps its content controls after removal, even though the IN-INITIALBLOCK-ON property gets reset as if everything were gone.

I'll add a helper that walks every section in document.Sections and every header in each section. It collects content controls only from headers where Exists is true and LinkToPrevious is false. Linked headers share content with an earlier header, so skipping them avoids collecting the same control twice and deleting it twice. I'm not extending the per-index helper, because the headers to search should be the same set insertion writes to. I still need to confirm that insertion uses the same Exists and LinkToPrevious rule. A test should build a document with several continuous sections that have their own headers, plus one with a linked header, then remove the initial block. It should check that no controls are left in any section and that nothing fails on the linked header.